In the MsgBox class, several locals have meaningless numbered names: msgBoxInfo2 for the queued message record, and num and num2 for the vertical position shared by the OK and Cancel buttons. Anyone maintaining the layout code has to stop and work out what each one holds. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

When a message arrives while a box is already showing, MsgBox builds a MsgBoxInfo holding msg, mark and func and appends it to _msgRecordList. That local is called msgBoxInfo2, which suggests a second, related record, but it is simply the entry being queued, so queuedInfo fits better. In the layout code, the large-texture branch sets one float to m_rect.height * 0.855f and the small-texture branch sets another to a fixed 146f. Each value becomes the y of both _btCancelRect and _btOKRect. They are named num and num2, though both mean the same thing: the row the buttons sit on.

I am naming both buttonY. They sit in separate branches of the same if/else, so each is scoped to its own block and the shared name does not clash in C#. It also shows that the two branches compute the same quantity in different ways. This is a pure rename, so the expressions, the constants and the order of assignments stay unchanged. I still need to check that no other buttonY in the enclosing method is declared in an outer scope, which would break the compile. The only test needed is that it builds and that both layouts position the buttons exactly as before.